Exporting results fails whenever a result's description lacks the " - " separator, because the export assumes a team name always follows it. The export should still write a sensible name for such results rather than failing, so every result can be exported.

Right now the export line for each result builds the name field by splitting result.description on " - " and taking index 1. A comment even admits that without the separator the index throws. So one result with a plain description aborts the whole export before the MessageBox confirmation. I want that extraction to live on the result object as TrimDescription(), which other code may already provide or which probably still needs adding. The serializer then just asks for the cleaned name and has no inline parsing or warning comment.

The method needs to fall back to the whole description (trimmed) when there's no separator. It also needs to decide what to do when several separators appear. The current code keeps only the second segment, so a name that itself contains " - " gets cut. I'd keep everything after the first separator. A null description is worth guarding too. Tests should cover descriptions with and without the separator, multiple separators, and that the other semicolon-separated fields are written unchanged.